After picking random groups, closing the pick window leaves the main window disabled, so the app can't be used. This happens whether the window is closed by its title bar or by its close menu item. It gets worse if the export window was opened and closed once before. Closing the pick window should always hand control back to the main window.

Export_form's FormClosing handler always cancels the close and hides the window, so that the instance and its table survive to be shown again. The close menu item also just calls Hide. When pick random shows the form with ShowDialog, the modal loop probably never ends properly through a cancelled close or a plain Hide, so the owner it disabled stays disabled. My fix is to let the close go through when Me.Modal is true, because closing a dialog only hides it and then re-enables the windows it disabled. The menu item should call Close instead of Hide, so one path serves both cases. When the form is not modal, FormClosing still cancels the close and hides the window.

There is one edge case. If an earlier Show left the window open but hidden, Mono's ShowDialog also disables the form itself, so it can't be used or closed. I'll re-enable it in VisibleChanged whenever it is modal and visible. The test should Show and Close the form first. It should then check that the dialog is the same Export_form instance, and that main.Enabled is true after closing by title bar and after closing by cmenu_e_close_form.